The Vulkan bindings now name enum members in one consistent PascalCase style (for example R32G32B32Sfloat), and the old spellings such as R32G32B32_SFLOAT no longer compile. Update the vertex input setup in this pipeline so the project builds against the current bindings.

This pipeline's vertex input declares one interleaved binding, two float3 plus a float2 per vertex. It has three attributes: position at offset 0, normal at one float3, and texcoord at two float3. The formats are written as VkFormat.R32G32B32_SFLOAT and VkFormat.R32G32_SFLOAT. That underscore, upper-case style doesn't match how the bindings name these members now. Elsewhere the code is also being moved to VkFormat.R32G32B32Sfloat, R32G32Sfloat, R16G16B16A16Sfloat and VkSampleCountFlags.Count1, so the old identifiers here probably fail to resolve.

The fix is a pure rename to the same formats, with no change to layout, offsets, binding or locations. I won't add aliases or a translation helper, because other call sites are being moved directly to the new names. Anything else still using older spellings needs a look, since other files also change. A build is the real check. Beyond that, this pipeline should still render with the same vertex layout.